The health test hurts the player with a made-up damage message before the cure-zone check, then teleports the player back to the start before the zombie part. So the healing check never follows damage the player takes in play, and the test reads as two stitched-together scenes. I want the healing check to come after the zombie's real hit, so the test tells one story: hit, gauge follows, cure heals, lethal hit ends the game.

Right now J12_DamageAndDeath starts by sending "Damage" with a BulletMes of 30 to the player. It asserts health is 70, holds W for 15 steps into the cure zone ahead, waits 60 steps and asserts health rose above 70. Then it puts the player back at the saved start, calls Ready, spawns a zombie 1.2 m to the side, and checks the hit and the health gauge. The first half fakes the hurt, and the teleport only undoes the walk. That fits with the other tests moving from synthetic damage to real play, like shooting zombies through ShootAt.

So I'll drop the synthetic hit, the saved start and the teleport. The cure check moves to after the gauge assertion: the zombie's hit has already lowered health. The player walks forward, waits, and I assert m_Health is above the post-hit value. The walk shrinks to 8 steps, though the player still starts at the same spot, 1.2 m from where the zombie was spawned; I should confirm the cure zone is still entered. The baseline is the post-hit health, not a fixed 70, because the zombie's attack sets the loss. The header comment gets reordered to match.

One edge case: the zombie may follow and hit again while the player walks or stands in the zone. The assertion then only holds if healing outpaces it, so this needs watching. The closing lethal hit still uses the 500-damage message and should still end in game over. The test pins down that a zombie hit lowers health, the gauge matches health / 100, the cure zone raises it, and a lethal hit ends the game.